On Mono, when an MDI child window inside the MDI client is moved, resized, maximized or restored, the non-client frames of the other child windows are not repainted. Stale or missing frame borders and captions are left on screen. Windows repaints these frames itself. The client should behave the same on Mono so the child frames always look right after such changes.

The MDI client class currently does nothing after a layout pass. It relies on the platform to redraw the frames that a child's move, size or state change uncovers. Windows does that, but Mono never repaints a child's non-client frame in this case, so the frames stay stale. I want to override OnLayout. After base.OnLayout, the client asks every visible NMdiChild among its Controls to call InvalidateFrame. That method probably already exists on NMdiChild; I should confirm it invalidates the non-client area.

I defer the work with BeginInvoke so it runs once the change has fully finished, not partway through a layout. A boolean flag coalesces repeated layouts into a single queued pass. I skip the whole thing when no handle exists yet, because BeginInvoke needs a handle. Hidden children are skipped. A test should move or maximize one child and check that the others get their frames invalidated exactly once per burst of layout events.